SQL literals built from values depend on the machine's regional settings. Under a culture such as de-DE, a decimal 1.5 comes out as "1,5" and a DateTime in the local date format, so the SQL is wrong or won't run. Parsing a literal back back into a decimal has the same culture problem. GUID literals built from byte arrays also don't match the GUID's normal text form. A lone quote passed to the literal parser throws instead of reporting a failed parse. Literals should be the same on every machine: ISO 8601 dates, invariant numbers, and GUIDs that round-trip.

Right now the ValueType overload of ConvertToSqlON calls me.ToString() for the numeric DbTypes and returns that text directly. For the text, date and time DbTypes it also calls me.ToString(), then passes the result through the string overload to be quoted. Both paths use the current culture, so the output changes from machine to machine. TryParseSqlON parses decimals with Convert.ToDecimal(me), which also reads with the current culture, so a literal written on one machine may not parse on another. The MsSql extension file does the same ToString() calls in its ConvertToMsSqlON. I want one shared formatting routine that both files call. I'll make it an internal static method on Ext_DB so the MsSql code can reach it.

Passing CultureInfo.InvariantCulture to ToString on its own isn't enough for dates. The invariant date format is still month/day with slashes, which servers can read ambiguously. So I'll format DateTime explicitly as yyyy-MM-ddTHH:mm:ss.fff and DateTimeOffset as the same pattern with zzz for the offset. Everything else goes through Convert.ToString with the invariant culture. That covers decimals and doubles, and it also covers TimeSpan, which should still come out as "01:30:00". One cost to note: .fff keeps only milliseconds, so finer ticks are dropped from the literal.

The Guid branch turns bytes into text by walking the array forward. Guid.ToByteArray stores the first three groups little-endian, so the first four bytes, the next two and the next two have to be written in reverse to match Guid.ToString. The last two groups are already in order. I'll add a short comment explaining the reversal, because a backward loop looks like a mistake otherwise.

In TryParseSqlON's string case, the code removes an optional N prefix and then slices with [1..^1]. If the input is a single quote, or a bare N followed by one character, that slice throws. I'll check for a length under two and report a failed parse instead of throwing. The MsSql parser needs the same guard. The decimal parse switches to the invariant culture. Separately, in the row-count helper the DbCommand it creates is never disposed, so I'll declare it with using.

The tests need to set CurrentCulture to de-DE inside a try/finally. Under that culture they should check that a decimal and a double come out as "1.5" and a DateTime as the ISO string, through both ConvertToSqlON and ConvertToMsSqlON. They should also check that "1.5" parses back to 1.5m through both TryParse methods. For the GUID, the literal built from g.ToByteArray() should equal the quoted g.ToString(). The existing MsSql test currently expects $"'{d}'" for dates, offsets and DataRow values, so it has to change to the fixed ISO strings.